Pressing Escape in the chart panel's inline editor should first cancel the chart's current action, with the usual close-when-detached behaviour unchanged. The chart library's cancel API has moved to a different argument type, so this call no longer lines up with it and needs updating.

Today the Escape handling in the panel casts chartControl to ChartHost and calls CancelAction with ChartCancelType.Current. It has to do this before OnInlineEditorKey runs. If nothing was cancelled and the panel, or its ParentGridInnerPanel, is detached, it closes, and the parent is closed first. The chart host's cancel call now probably takes a ChartAction value instead, so the old enum argument has to go. ChartAction.Default seems to be the equivalent of "cancel the current action". I still need to confirm that against the library before relying on it.

I'll keep the rest of the expression and the comment as they are. The Boolean result still decides whether the panel closes, and only the argument changes. The same library move appears to be removing helpers such as GrowthChartNames and ToolStripRendererProvider in another file. Other callers of CancelAction or of the removed helpers probably need the same update. A test should pin down two things. First, Escape with an action in progress cancels it and keeps a detached panel open. Second, Escape with no action closes a detached panel, or closes it through its detached grid parent.